This view controller no longer builds against the updated payment and business-profile model. The EFTPOS payment factory now takes a second argument, and the business colour components are methods, not properties. It needs to compile and behave exactly as before.

The controller pops itself and then adds an EFTPOS payment through `Payment.Eftpos(amount.Value)`. `GetBusinessColor` reads `ColorR`, `ColorG` and `ColorB` as properties off `_syncService.BusinessProfile`. The shared model has changed under it. `Payment.Eftpos` now expects a second argument, and the colour components are exposed as methods. Other controllers are being updated to match renamed members in the same way, for example `PaymentType.Account` and `BusinessSettings.CustomerChargeAccount`. So this is a signature catch-up, not a behaviour change.

For the EFTPOS call I pass `null` for the second argument. This path has nothing extra to supply, and null probably means "none". I need to check that `Payment.Eftpos` actually accepts null there rather than throwing. For the colour I just call the three methods, and the tuple order stays R, G, B. A test should pin down that an entered amount becomes one EFTPOS payment of that value, and that `GetBusinessColor` returns the profile's R, G, B values in order.